The Ledger page misbehaves when the server reports a failure while loading live schemes. It shows the "This takes longer than Usual" alert but retries at once, behind the alert, so a failing server gets requests over and over. It should ask again only after the user answers the alert.

When GetLiveSchemes returns a non-success status, the else branch calls ContentPage_Appearing(this, e) without awaiting it and only then awaits DisplayAlert. The restarted load runs while the alert is still up. If the server keeps failing, each new load starts another retry and raises another alert, with no pause between them. I could add a delay, as the PayDue page does. But this page already waits on an alert, so the natural point to retry is when the user answers it. I move the restart after the awaited alert and return right away. That way the rest of the handler probably does not also run and re-enable the page before the restarted load has finished. The restarted load enables the page when it ends.

The test breaks Ledger/GetLiveSchemes, taps Ledger and expects the alert text. It then checks that the endpoint was asked exactly once while the alert is showing. Next it clears the failure and answers Ok. It expects the "Swarna Nidhi 11 | View Details | Priya Raman" row and exactly two requests in total.